The UltrasoundFoundation enums were renamed: path correction is now Full/Half, and unit names use PascalCase such as MillimeterPerSecond. Our time-to-depth conversion code still uses the old member names and no longer builds. Update it to the new names with the same conversion semantics.

The helper passes ConversionUtils.Convert the time value and its unit with path correction AbsoluteTime and no angle correction. It targets millimetres with path correction None, no angle correction, the velocity from _velocityAccessor() in Millimeter_Per_Second, and the refracted angle in degrees. Those member names no longer exist. Full means the whole round-trip time and Half means a one-way sound path, so the source side becomes PathCorrectionType.Full and the target side becomes PathCorrectionType.Half. The velocity unit becomes UnitType.MillimeterPerSecond. I keep AngleCorrectionType.None on both sides: this conversion gives sound path, not true depth.

The file also imports Minoza.Model.UltrasoundTechnology, which probably defines enums with the same names. So I add using aliases that bind AngleCorrectionType and PathCorrectionType to the UltrasoundFoundation ones. That is less noisy than fully qualifying each use. Other call sites get the same rename. A test should pin that a known round-trip time at a known velocity gives half the travelled distance, with no change from the refracted angle.